The rule for whether an attachment is an image the app shows itself is written out twice: once where an attachment is opened, and again in the message center's attachment handling. The two copies can drift apart. Both places should share one rule.

Today ViewAttachment in the base view model matches FileExtension against an end-anchored, case-insensitive jpe?g|png|gif|bmp pattern. The message center view model repeats a slightly different spelling of that pattern to decide whether to hand a non-image to ViewAttachment. Both are case-insensitive and anchored at the end, so they probably agree today. Still, anyone who adds a format such as webp has to remember both places. I'll lift the check into a protected static helper on the base class. Subclasses can call it without an instance concern, and ViewAttachment uses it as well.

The message center side keeps its `?? string.Empty` guard, because the helper passes the string straight to Regex.IsMatch and a null would throw. Once it no longer uses Regex there, its System.Text.RegularExpressions import can go. A test should check that "JPEG", "photo.png" and "gif" count as images and "pdf" does not. It should also check that both callers give the same answer.